The alarm-value check only applies one rule based on how many upper alarm levels are set. With two or more upper levels, H1 is never checked against L1. With more than two, H2 is never checked against H1. Invalid settings get through. Every rule that fits the configured levels should be enforced.

Right now the validation is an if / else-if / else chain keyed on upperTCtrlValues.Count. Whichever branch matches is the only rule that runs. The first branch probably handles the highest level count. The Count == 2 branch checks only that H2 leads H1 by 0.5. The final else, whose comment assumes alarm mode 1 with just H1 and L1, is the only place where H1 is compared against L1. So as soon as a second upper level exists, the H1–L1 gap stops being checked. The H2–H1 rule also stops as soon as the first branch takes over.

I'll turn the chain into independent checks so they accumulate. The H2–H1 rule will apply for Count >= 2. The H1–L1 rule will apply whenever there is at least one upper and one lower value. Simply widening the conditions would still leave the checks mutually exclusive. The old else branch also read upperTCtrlValues[0] with no count guard, which would likely throw on an empty list. Guarding it with Count > 0 covers that case. The mode-1 wording in the comment no longer fits and should go.

Tests should cover:
- three uppers with H2–H1 under 0.5 are rejected;
- two uppers with H1–L1 under 0.5 are rejected with the H1/L1 message;
- no upper values, or no lower values, pass without an exception.